The player movement code casts `transform.position` to `Vector2` by hand in three branches: running, walking because stamina is too low, and plain walking. The cast is redundant noise. I want it gone so the movement code reads cleaner, with movement behaving exactly as it does today.

In each of the three movement branches, the code normalises `move`, reads the position into a `Vector2 curPos` with an explicit `(Vector2)` cast, and adds `move` times `runingspeed` or `walkingspeed` times `Time.deltaTime` to x and y. It then assigns the result back to `transform.position`. Unity already converts `Vector3` to `Vector2` implicitly and drops z in the process, so the explicit cast does nothing. The declared type of `curPos` already says what is wanted. Removing the cast produces the same value, and the write-back still goes through the implicit `Vector2`-to-`Vector3` conversion, so that path does not change.

The three blocks are near-duplicates. Folding them into one helper is tempting, but that is a larger restructuring than this cleanup needs, so I am only removing the cast in all three places. All three must change together so the branches stay consistent. No test logic needs to change. A quick check should confirm the file still compiles and that running and walking move the player by the same amounts as before.